When the barcode format configuration is regenerated, the new content never reaches the caller, so a changed format file is not saved correctly. Create should get back the regenerated config, rewrite the file only when its content actually differs from what was loaded, and leave an unchanged file alone.

Today BarcodeFormatIniParams takes Config.IniConfig by value. It fills formatParam from the loaded config, then assigns formatParam.ToIniConfig() to its parameter and compares that regenerated config with a snapshot to set ContentModified. The existing comment even says the reassignment only changes the local reference. So Create sees ContentModified and may act on it, but its own FormatConfig still points at the originally loaded object. Whatever Create does under the ContentModified branch therefore works with stale content rather than the regenerated text.

The smallest fix is to pass FormatConfig by ref, so the reassignment flows back to Create. I'm choosing this over returning the config, because out ContentModified already occupies the signature, and ref keeps both call sites aligned. The comment needs updating to match. The snapshot comparison probably still runs against the regenerated object inside the method, so ContentModified keeps its meaning. A test should load a format file that needs regeneration and check that the written file holds the regenerated keys. It should also check that an already-normalized file is not rewritten.